The method that gives the description of a credit analysis result handles an unknown or empty code by returning an empty description, but a null code goes on to the mapping lookup and throws. A null code should give an empty description too, so the funnel report doesn't fail on records with no analysis result.

Today ObterDescricaoResultadoAnalise only guards with a comparison against string.Empty. A null code passes that check. If MapeamentoResultadosAnalisesCreditos is not null, the null reaches ContainsKey, and the summary itself says that throws on a null key. A missing analysis result is probably common enough in the source data that this can break the report. Switching the guard to string.IsNullOrEmpty makes null behave exactly like an empty code. The result then keeps its string.Empty default. I prefer this over catching the exception or adding a separate null branch, because it keeps one early check and matches the intent already stated for empty codes.

Whitespace-only codes still go through the lookup. They don't throw, and they get an empty description unless they happen to be mapped, so I leave that alone. The summary comment has to be updated so it no longer describes the throw. A test should pin down that null, empty and unmapped codes each return an empty string, and that a mapped code still returns its description.